This form no longer compiles because the shared ToolButton enumeration renamed its members. New, ExportExcel and FindData no longer exist. The form's toolbar and click handling need to work as before under the current names, so the new-record action still opens the data view.

Right now GetButtons fills CommonButtons with ToolButton.New, Add, Save, ModifyLog, ExportExcel, Cancel, Browse, Maintain and FindData. ToolStripItemClick switches on the cast itemIndex and calls DataView() when the button is ToolButton.New. The enum now uses Add for "new", ExportToExcel for export and Refresh for the query/find action. Sibling forms are being moved to the same vocabulary: Query, Find and ButtonQuery become Refresh, and PrintPreview becomes Preview. So I map each old name to its counterpart rather than adding aliases back into the enum, which would keep two vocabularies alive.

The case label has to move together with the array entry. If it doesn't, the form still won't compile, because the case label names ToolButton.New, which no longer exists. This form already lists ToolButton.Add next to New, so after the rename Add appears twice in the array. I still need to check how the toolbar treats duplicate entries. A test should confirm that the form builds, that clicking Add runs DataView, that the Save branch still behaves as it did, and that the export and refresh buttons still appear in the toolbar.